Testing a branch of the app tree does nothing useful today: the test task's action just throws "not implemented". Users want to be able to run the test over every app in a selected branch, see progress node by node, cancel partway, and afterwards learn which apps failed and why. One failing app should not stop the rest from being tested.

The test task's DoAction currently throws NotImplementedException, so starting a branch test fails at once. The search task next to it is being filled in at the same time, and it gains an internal static CollectAppNodes that walks a branch depth-first and picks up every AppNodeHandler that has an App. I reuse that walk rather than writing a second traversal, so both tasks see the same nodes in the same tree order. For each node I raise an update with the T1_Testing message and the node's DisplayName, then call appNode.Test(this). After that I report progress against the node count and check the token.

A failure in one node must not end the run. I could swallow the exception, as the search loop does, but for a test the failure is the result. So I record each failing node together with its exception in a public TestErrors list, kept in tree order, for the caller to read afterwards. Cancellation is checked only after a node's test has finished, so a test that is running is never cut off. A cancel raises the canceled event and returns, and no finished event follows. Errors recorded before the cancel stay in the list. An empty branch goes straight to the finished event. I need the System.Collections.Generic and TaskEventArgs usings. Tests should check that nodes run in tree order, that one throwing node lets the next one still run and is recorded in TestErrors, and that a cancel stops the loop after the current node.